Almost every game test class boots the game the same way: a returning player with Katie chosen, the "YouAreOld" flag set, the current day set to 30, a chosen chapter, and often a level started past its intro pages. Each class keeps its own copy of this setup, and the copies have drifted. Some set a coin balance and some do not, and their signatures differ. The pause-settings tests have one such private copy. That setup should live in one place that every test class shares, so a change to the starting player only needs to be made once.

Today the pause-settings test class has a private `Level (chapter, start)` helper. It sets the chosen character to Katie, sets `YouAreOld` through `P31Prefs`, sets `currentDay` to 30, boots the scenes and presses "chapter " plus the chapter. It then presses the start line, presses "InGameHUD StartGame" if an `InGameHUD` is live, and returns `GameManager.gameManager`. Its defaults are "CAREER" and "LevelSelect StartLevel Level_1_3". Most tests in the class call it with no arguments. The free-drive test passes "FREE" with "LevelSelect OpenFreeDrive 2", and the quitting test passes "CHALLENGES" with a Mission_1_2 start.

The same sequence appears, with small variations, in the level, road-rule, world, after-level and garage/store test classes. The level tests take a level name and a `ChapterMode` enum, and they map a null level to free drive 1. The road-rule and after-level copies also set `KEY_COINBALANCE`. The after-level copy presses StartGame without checking for the HUD. The garage copy stops at the level select. That is why they have drifted: nothing ties them together.

I'm putting two protected static helpers on the `GameTest` base. `AtLevelSelect (chapter, coins)` does the player setup, including the coin balance, boots, and picks the chapter. `Play (chapter, start, coins)` calls it, presses the start line, starts the game through the HUD when one is live, and returns the game manager. I give `Play` exactly the defaults this class's `Level` already has, so this file only needs its calls renamed from `Level` to `Play`, and the local helper goes away. I keep the start argument as a full command line rather than a level name. That is what lets free drive ("LevelSelect OpenFreeDrive 2") and the level starts share one signature, instead of the enum-plus-null scheme the level tests use now. The alternative was to adopt that scheme everywhere, but it cannot express free drive 2 without another parameter.

One behavioural difference needs a check. The shared helper always writes the coin balance, defaulting to 0, while this class's `Level` never touched it. The base already clears a save folder in its teardown, so the prefs are probably fresh per test and a zero balance matches what these tests saw before. Still, I should confirm that none of the pause tests relies on a nonzero starting balance. The conditional StartGame press is unchanged for this class. For the after-level tests it becomes conditional, which should only matter if a level there has no HUD.

Other callers change too. The level tests' calls become full chapter/start strings, and "CHALLENGES" replaces the enum for the mission test. The road-rule, world and after-level helpers become thin wrappers around `Play`, and the garage `Start` becomes `AtLevelSelect`. A blanket rename of `Level` to `Play` in this file would also turn `RestartingReplaysTheLevel` into `RestartingReplaysThePlay`. xUnit finds tests by the `[Fact]` attribute, so that is only cosmetic, though the old name read better and I may keep it.

No new test is needed, because the existing facts are the check. Each pause test should still pause the same level it did before: Level_1_3 on career, free drive 2 for the free-drive panel, and Mission_1_2 for the chapter-level-select quit. They should still find `Time.timeScale` at 0 while paused and 1 after quitting, and find the same panels and settings.